The reports controller builds its report database queries itself, inside a partial class spread across many files. Because those queries live only inside the controller, other parts of the system cannot reuse them, and they cannot be tested apart from the web controller and its request plumbing. Query construction should move into a reports component that the controller receives through dependency injection. Every report endpoint should keep returning the same results it returns today.

Right now ReportsController is a partial class. Helpers like BuildHealthHistoryQuery and BuildPanelNetworkConfigurationQuery are private methods on it, and the health history endpoints call BuildHealthHistoryQuery directly for the JSON, CSV and HTML outputs. Query code, CSV flattening and HTML generation are tangled in one class, and that class needs the whole web stack to construct.

I'm pulling query building into a reports library that the controller depends on through an interface. The constructor takes an IReportQueries next to the existing dependencies, stores it in _reportQueries, and call sites such as the health history ones switch to _reportQueries.BuildHealthHistoryQuery. I could have made the queries static helpers, which is how ReportHelpers already works. An injected interface is easier to mock, though, and the implementation can get its own dependencies. Every partial file that uses moved types needs a using for ProtectorNet.Reports, and the startup registration switches its using from the ReportsService namespace to the new one. The container also needs a registration for the interface, or controller activation fails. That registration still needs a look.

Moving code around can quietly change behaviour. The panel network query's Union drops rows that are identical in every projected field and sorts only by site, and I must keep both. The Auto-versus-DHCP check in the panel network CSV also needs care. Tests should fix health history results for a known dataset, including the filter that keeps only health type names that parse, and panel network output with duplicate rows across relay configurations and fire alarm gateways.